Clean up redundant local variables in the mapGenerator code. In createTutoMap, a local alias of `this` is used only once, to assign currentTutoHash, and that makes the code harder to read. Remove such needless indirection without changing what the map generator does.

In createTutoMap I declare `mapGenerator generator = this` only to write `generator.currentTutoHash`. On the very next statement, currentTutoHash is read back directly as a plain field. The alias adds nothing, and it makes a reader wonder whether the write goes to some other generator. The fix is to assign currentTutoHash directly. This is the same kind of tidy-up going through the other mapGenerator partial: one-use temporaries like depOrigine, d, d2, neededCheese, nn and zz are being inlined there.

Behaviour stays the same. `generator` was `this`, so the field that gets written is the same one. The phase lookup and the Coerce-to-Hashtable step are untouched, so a bad or missing phase key fails just as it does now. No other code needs to change. An existing tutorial run is the check I would use: loading a phase should still set currentTutoHash and build its map from the "map" entry.